The test that checks install candidates for a queue whose stored salt does not match writes a second, unrelated queue that plays no part in the check. It also cleans up registry entries it should not need. The test should state its scenario plainly and touch only the keys it uses.

The test first asserts that `OrganizeInstallCandidates` returns nothing for a product that does not exist. It then writes a queue for `Product` with an `ExecutionInfo` and writes a second queue for `Product + "Other"` with bytes 4, 5, 6. After that it overwrites the `Product + "Seed"` registry value directly with the same bytes. Nothing ever reads the "Other" queue. The mismatch the test depends on comes only from the direct `SetValue`. Because of that extra write, the cleanup has to loop over four names, including `Product + "OtherSeed"`. I assume `InstallQueue.Write` creates that entry, but I still need to check that.

I will drop the second queue write and keep the direct overwrite of the seed. The overwrite is the simplest way to make the salt differ from the one the queue was written with. Copying the "Other" seed across would only add indirection. A short comment will state the scenario, and the cleanup becomes two `DeleteUsedRegistryKey` calls for `Product` and `Product + "Seed"`. The test should still confirm that both calls to `OrganizeInstallCandidates` return empty, and that the test leaves behind no registry entries of its own.